UI code under the ElroRia.Hellraiser namespaces calls the localization helper as Core.Localization.Localize, written as a partial name. C# looks up that leading "Core" from the inside out through the enclosing namespaces. Any namespace or type named Core closer in scope than the top-level one would capture those calls, and the build would stop or bind to the wrong thing. The player name prompt dialog, the settings account widget, the alliance creation widget and other UI classes all do this. Every such call should always reach the top-level localization helper, however the namespaces around it change.

In the player name prompt dialog, InitPopupView, SetErrorLabel and ResetAllFieldStatuses fetch their strings through Core.Localization.Localize.Text. These are the header title, the instruction label and its placeholder with "..." appended, the submit button label, and error texts. The class sits in ElroRia.Hellraiser.UserInterfaces.Dialogs.PlayerNamePromptDialogs. The compiler resolves a leading "Core" by checking each enclosing namespace before the global one. So a Core under ElroRia, ElroRia.Hellraiser or any deeper level would win over the top-level Core. That is probably why this reference is fragile now: the bare name no longer points at a single target.

I plan to prefix every such reference with global::. That pins it to the root namespace and makes it immune to shadowing. I could add a using alias at the top of each file, or rename whatever clashes. An alias would still need one more line per file, and renaming the clashing namespace reaches past the UI. The prefix is local, changes nothing at runtime and keeps the existing call shape. The same edit has to go into every UI file that uses this pattern: the settings email/password widget, the alliance creation widget (including the Localize.Number calls for the infamy stepper), the progress bar title, the language button and the max-level label. Other files not in this set probably need the same sweep, so I should search the whole project for unqualified "Core.Localization" occurrences.

Behavior should stay exactly the same. The same text keys are looked up, the label colour reset and the overlays are untouched, and the listener wiring does not change. The key check is that the project compiles with no unqualified references left. A simple test would confirm that the dialog's initialization still shows the localized title and instruction text for a known key.